The protected AddInParameter overloads that take a SqlDbType only work when the DbCommand comes from the SqlClient provider. A command from any other ADO.NET provider rejects the parameter when it is added. Callers need these overloads to work with whatever provider the command belongs to, while still accepting a SqlDbType.

Today both SqlDbType overloads of AddInParameter build a new SqlParameter(name, dbType), set Value (and IsNullable in the second overload), and add it to command.Parameters. The doc comment admits the command must belong to SqlClient, as the DALDatabase commands do. A parameter collection from another provider probably refuses a SqlParameter, so these helpers are tied to one provider through the parameter class alone. I want the command to supply its own parameter through command.CreateParameter(). I then set ParameterName and translate the SqlDbType to a DbType. The simplest translation is to let a throwaway SqlParameter do it: set SqlDbType and read back DbType. That reuses SqlClient's own mapping instead of a hand-written table that could drift.

Edge cases: some SqlDbType values have no exact DbType, and the mapped DbType may be one a given provider handles loosely. I leave that to the provider. The doc comment needs rewriting to match. Tests should pin down that a SqlClient command still gets a parameter with the same DbType as before. They should also check that a command from another provider gets a parameter of its own type with the right name, value and IsNullable.